The name parser and metadata code still calls the designer "design plan". The code also uses "coded set" for what is really the vendor. These names don't match the DesignerName field they feed, and they confuse readers. Rename them consistently so the code and comments read in terms of designer and vendor. Parsing behaviour must stay the same.

In NameParser.Parse, a local called designPlan is initialised to "Unknown". It is overwritten with the matched entry from _knownDesigners when the name ends in a dash plus that designer. At the end it is passed as DesignerName with a `?? "Unknown"` fallback. That fallback can never fire, because the variable starts non-null and is only assigned non-null designer strings. So I am renaming the local to designerName. I am also dropping the nullable declaration and the dead coalesce, and fixing the comment that says "design plan". The output stays identical: "Leaf - MQC" still gives "Leaf" and designer "MQC", and an unmatched name still gives "Unknown".

The same vocabulary appears in MetadataExtractor. There, designPlan becomes designerName and codedSetName becomes vendor, including the tuple element names and doc comments. That local really can be null, so its `?? "Unknown"` stays. The INameParser doc also needs rewording. Existing tests should pass unchanged. The ones worth keeping are a matched designer suffix and the "Unknown" default.